The game's integration tests each carry their own copy of the same plumbing. Every test class defines, under slightly different names, a way to boot the game and keep the boot object, get the player, change scene and wait for it, click a button, find the live modal or display, read the alert text, locate the save and Hall of Fame files, and hold the main menu scene. These copies have already drifted apart in their waiting conditions and frame budgets. I want one shared set of these helpers that all test classes use, so tests are shorter, agree on when a scene counts as reached, and keep every current assertion.

In StartTests, the class has its own `MainMenuScene` JSON and its own `Loaded` check, which treats a scene as reached when it is active and input listening is no longer disabled. It also has a `Click(root, name)` that invokes `onClick` without any checks, `SceneObjects()` built on the "Untagged" tag, a `SaveFile` path, and an `OnLoadOf` that creates a `sceneRoot` when Unity loads a named scene. Other classes repeat the same ideas in other forms. The hall of fame tests have `Shown`, which is the same check as `Loaded`, and a `ChangeScene` that waits 100 frames. BattleTests has its own `boot` field, `Player` property and `Reached`, which waits up to 200 frames for the fader's alpha to hit 0. It also has a guarded `Click(Button)` and a `Dispose` that destroys the boot object so the combat screen releases its static streams. The dialogue tests have a `Reached(boot, scene)` and a `LuaFunctionsScene`. The drift is real: the tests use two different definitions of "reached" and two different frame budgets.

I plan to move all of this into `GameTest`. `StartGame()` will store `boot` instead of returning it. `Player` becomes a property. `Reached` and `ChangeScene` share one definition, with `ChangeScene` asserting by itself, so `PlayIntoALull` no longer needs its own assert. `OnLoadOf`, `sceneRoot`, `MainMenuScene`, `SaveFile`, `HallFile` and a `WriteHall` that creates the Saves folder also move up. For clicks, I keep the guarded `Click(Button)` that returns false when the button is inactive or not interactable. That lets `Host.RunUntil(() => Click(alertContinue), 40)` wait for the forced alert display and click in one step, replacing the separate wait and invoke. The combat-specific teardown goes into a `CombatGameTest` subclass with a `NewGame()`. That way only the battle tests pay for destroying the boot object.

For the alert, I will add an `Alert` property that gives the alert text when the panel is showing and null when it is not. Then "the panel stays hidden" becomes `Assert.Null(Alert)`, and "it shows this message" becomes one equality check. This replaces the pairing of `activeSelf` with a read of `AlertText`. `Live<T>` and `LiveAll<T>` replace the tag scan with a `GetComponent` filter. `Confirm(bool)` clicks Yes or No on the live modal and steps a frame. After that, `modal == null` relies on Unity's destroyed-object equality, which matches the old check that the modal was gone from the scene objects.

There are a few edge cases. The hall of fame check used to wait for the scene and the player's secret in one condition. It now becomes `Reached("Battle")` followed by a separate wait on `Scrt`, which should behave the same as long as the load has finished by the time the fade ends. `WriteHall` has to create the directory, because the old test did. The restart test calls `Host.Reset()` and then `StartGame()` again, so the stored `boot` must be overwritten, and `OnLoadOf` must be registered again after the reset, as it is today.

The other test classes have to drop their private copies. `Close` in the hall tests goes through `Click`, `NewRun` becomes an instance method because `Player` is now an instance member, and BattleTests derives from `CombatGameTest`. Any other classes with their own `Reached` or `Click` probably need the same treatment, and I need to check for clashes with the new base names.

As for tests, none of the assertions change in meaning. Start, continue, binary save and fade must all still pass with no host errors, and the unified `Reached`, which waits for the fade to finish, should hold everywhere the looser listening check was used before.